The follow camera doesn't move smoothly. Whenever the target moves, the camera jumps straight to it (within the level bounds), so the configured SmoothTime has no visible effect. The camera should ease toward the target and still never leave MinCamPos/MaxCamPos.

Each frame, the code first sets the camera's position to the follow target's coordinates, clamped to the bounds. X probably holds the target's x, and Y is the target's y. It then runs Mathf.SmoothDamp from transform.position toward Follow.transform.position. Since the camera was just placed on the clamped target, SmoothDamp starts at the goal, and there is nothing left to smooth. The camera is therefore pinned to the target whenever the target is inside the bounds.

I'll keep the pre-clamp but apply it to the camera's own current position. That still pulls the camera back if it ever sits outside the bounds, for example at startup, and SmoothDamp then starts from where the camera really is. I'm not removing the pre-clamp entirely, because I want that safety kept. A camera that starts out of bounds will snap in once, and after that it should only ease. The z coordinate stays as it is. A test should move the target and check that the camera lags behind it according to SmoothTime, and that the camera never goes past MinCamPos or MaxCamPos when the target moves beyond them.